When the library service answers a queued research request with an error reply rather than a network failure or timeout, the flush aborts and no progress is saved. Failed requests should stay queued for retry, while the rest of the queue still gets sent and recorded.

The flush loop walks the queued requests and calls Research for each one. A success increments sent. An HttpRequestException or TaskCanceledException puts the entry into left, and left is probably what gets written back after the directory for QueuePath is created. Any other exception escapes the loop before that rewrite. The file then stays untouched, so requests that did go through in the same pass are probably resent next time. Research seems to signal an error reply from the service with InvalidOperationException, though I should confirm that in its body. That reply is a per-request failure, so it should be handled like the network cases.

I'm adding one more catch for InvalidOperationException that also keeps the entry queued, and updating the comment to say so. Catching Exception broadly would also swallow real bugs, and those should still abort without touching the queue. One edge case is that a request the service always rejects will stay queued indefinitely. A test should queue three requests with the middle one getting an error reply, then check that the rewritten queue holds only that one and that sent counts two.